On the sign-up form, if someone types into a required field such as first name, last name, country code, state code, mobile number, email or captcha and then deletes it, tapping Submit goes ahead as if the field were filled. A blank field should be caught the same way as one never touched, showing the matching "Please enter …" message and stopping the submit.

In Submit_Clicked, each required entry is checked only with a plain null comparison on its Text. A Xamarin Entry that was never touched usually has null Text, but once the user types something and deletes it, Text is probably an empty string. That empty string slips past every one of these checks, and the submit continues with blank values. The fix I want is to treat null and empty alike. string.IsNullOrEmpty does exactly that in each if, so it is the natural choice. Each branch keeps its current DisplayAlert message and its early return, so the order of prompts and the wording users see stay as they are.

The checks to change are entryFirstName, entryLastName, entryCountryCode, entryStateCode, entryPhoneNumber, entryEmailAddress and entryCapthca. The Company check sits between them and its condition still needs a look so that it matches the rest. Other pages probably validate entries with the same plain null test, so they are worth a search. A test should type a value into a required field, clear it, tap Submit, and expect that field's "Please enter …" alert with no request sent. It should also check that a field never touched still gives the same alert.